When the test server gets a HelloServer from a client, the queued message carries only the slot and message type, with nothing about who the client is. The user is also removed from the active-users list instead of being added. Connecting clients should be registered as active, with their identity carried in the message.

Right now NetworkControllerPTW_NetHelloServerRecividoEvent builds a MensajeCola_HelloServer from just SlotIndex and TipoMensajesCola.HelloServer. It sends that to the server queue through MensajesMSQM.SendMensajeServidor and then calls UsuariosActivos.Remove on the message's UsuarioActivoMetaverso. A hello means a client has just connected, so removing it is backwards. Also, since nothing from the connection goes into the message, UsuarioActivoMetaverso probably holds no real identity, and the list entry wouldn't be useful even if it were added.

I'll pass c.ClientID, c.IDUsuario and c.NombreJugador from the NetworkConnectionPTW into the MensajeCola_HelloServer constructor, ahead of SlotIndex and the type, and switch the call to UsuariosActivos.Add. That constructor overload has to exist with that parameter order, and it should fill UsuarioActivoMetaverso from those values. I still need to check both. If a client sends a repeat hello, it could be added twice, which is worth noting. A test should check that after one hello, UsuariosActivos holds one entry with that connection's ID, user ID and name.